The location filters in the passenger tracker write the selected city and country codes straight into the SQL text as quoted literals, with apostrophes escaped by hand. The issuing-carrier filter does the same. I want those codes to reach the database as query parameters instead. Then the SQL text no longer depends on the chosen codes, no value has to be escaped by hand, and all filter operators handle their inputs the same way.

Today BaseLocationFilterOperator gets the city and country codes from PassengerTrackerService.GetLocationCodes. It builds "p.CityCode in (...)" and "p.CountryCode in (...)" with the protected static ToSqlList, which wraps each code in quotes and doubles any embedded quote. The carrier operator repeats that quoting inline. I'd rather bind each code list once than keep a hand-rolled quoting rule in several places. So each list goes in as a single text-array parameter, registered on the filter through _filter.AddSqlParameter, and the condition becomes "= any(...)" over the placeholder that call returns. One array parameter fits better than one scalar parameter per code. The list length can vary, and a single array keeps the placeholder count fixed. The filter collects the parameters, so whatever runs the query can pass them along. How the placeholder names stay unique when two location operators add "CityCodes" to the same filter still needs a look.

The empty cases stay as they are. A list with no codes adds no condition, and when there are no locations at all, placeWhere still falls back to "false". Once nothing else uses ToSqlList, I remove it. Because it is protected, I need to check subclasses for calls first. I'll also note in the class summary that location codes are passed as parameters kept on the filter. A test should check four things: the generated SQL contains no code literals, the filter holds arrays under the expected names, a code with an apostrophe still matches, and an empty location list still yields no segments.